The image data-access list method ignores its paging arguments. It returns every matching row for the info type (and info ID, when given) whatever startRowIndex and maximumRows say. The image count method ignores its find expression and always counts the whole table. Paged grids therefore pull full result sets and show page counts that do not match the filtered data. The list should return only the requested page, and the count should count only the rows the filter selects.

Right now the image list query builds "SELECT * FROM T_Images WHERE InfoType=@InfoType", adds the optional InfoID clause and an ORDER BY on sortExpression, and runs it as is. startRowIndex and maximumRows go unused, so every call returns every row. The count method runs a bare SELECT COUNT(*) on T_Images. It binds @findExp as a parameter, but the text never references it, so the filter is silently dropped. I will make the same fix in the sibling providers (roles, check-on-work, notify, house sale) so paging and counting behave the same across the DAL. Other providers still need a look.

For paging I am using OFFSET … FETCH NEXT … ROWS ONLY, not ROW_NUMBER wrapping. The query already always ends in ORDER BY, and OFFSET requires one. I only add the clause when maximumRows > 0, so a caller passing 0 still gets all rows. I bind @StartRowIndex and @MaximumRows unconditionally, following the existing habit with @InfoID, because the server accepts unused parameters. startRowIndex is treated as a zero-based row offset. In the count method I prefix findExp with " WHERE " when it is non-empty and append it to the text, matching the list methods elsewhere. Tests should check three things: a page of maximumRows rows starting at startRowIndex; all rows when maximumRows is 0; and a count that agrees with the filtered list.